The configuration item view model has fallen out of step with the shared UI types. The main-thread priority it uses to refresh its configuration menu no longer fits the renamed priority values. Its overflow menu button also shows a generic menu icon, while other items such as the license overview should show the same vertical "more" icon. It needs to build again and look consistent with the rest of the suite.

When the license service or the software-data service raises a change to its refreshing state, the view model currently sends UpdateConfigurationMenu to the main thread through CheckAccessAndInvoke at MainThreadPriority.Loading. For the software-data case it first raises IsRefreshingData directly. The priority names are being aligned across the suite. The base class moves from Low to Background, and the license overview moves from BackgroundThread to Background. Loading is probably not a valid member any more, so this call site has to move too. I pick Loaded and not Background, as the base class uses for its buttons. Loading sat above the low priority the base used, and I want the menu's enabled state to keep following a refresh promptly rather than drop behind background work. The handlers and the direct IsRefreshingData notification otherwise stay the same.

The menu item's icon changes from SuiteIcons.Menu to the vertical "more" icon, matching the license overview, which replaces its Webcam icon with the same one. A test should check that both refresh handlers still update the menu on the main thread and that the overflow item exposes the shared icon.